When a lease verify entry has no survey numbers, the save reports "माहिती साठवली नाही" but can leave the register and other verify rows behind for that mutation. Failed or rejected lease verify saves should leave no trace in the verify tables.

In the lease verify save routine, an empty dtpintable leaves introws1, introws2 and introws3 at 0. So the failure branch fires even when the register row was already written. That branch only sets the label and does not undo anything. The two catch blocks do call funcRollBackEntry with the integer mutation number. That helper probably cleans the ordinary tables rather than the verify ones, which would leave partial verify rows in place. I want every failure path to call func.funcRollBackEntry_verify with the mutation number converted to a string, matching the verify tables this method writes to. I am not adding a separate zero-count guard. Rolling back inside the existing branch keeps the current, though coarse, counter logic and fixes what it leaves behind.

In the test, I add lease_verify to the theory that already covers common, sevarth and sevarth_verify. It uses the verify_ prefix and ccode 270163, and dispatches to boja.funInsertUpdateDataInputEntry_Lease_verify. The test pins down that an entry without survey numbers is not saved and leaves no register row.